The burning-garbage script keeps its child renderers in a field called `rc`. The name says nothing about what the field holds, and similar scripts use the same kind of cryptic short names. I'd like the fields renamed so the code reads clearly to whoever maintains it next. Behavior must not change.

GarbageScript caches every Renderer under the object in Awake with GetComponentsInChildren and stores them in an array named `rc`. While `nowBurning` is true, Update loops over that array and lerps each material's color toward `burntColor`. The logic is fine. The problem is the name: `rc` doesn't tell a reader that this is the set of renderers that gets darkened. I'm renaming it to `renderers`, which is plural and matches the array type and the call that fills it. It is a private field, so nothing outside the class should reference it.

This is a pure rename. The lerp factor, the frame-rate-dependent fade noted in the comment, and the Awake caching all stay as they are. I'm deliberately not fixing the frame-rate issue here, so the change stays reviewable as cosmetic. The other scripts that cache children under vague names (`rc`, `list`, `temp`) get the same treatment. No test needs new assertions. Compiling cleanly and seeing garbage still darken when burned is enough.